Calling DownCast on a handle whose object is not of the requested type returns a non-null wrapper around an empty native pointer instead of null. Callers cannot use a plain null check to test the cast, and the empty wrapper is easy to use by mistake. DownCast should return null when the cast fails.

Right now Quantity_HArray1OfColor.DownCast passes the native result straight into the constructor with ownership true. When the native cast fails and gives back IntPtr.Zero, the caller still gets an object, one that wraps nothing. The old comment calls this intended, "always owning and non-null", but it doesn't match what callers need. They want `DownCast(x) == null` to mean the cast failed. I'll store the native pointer in a local, return null when it equals IntPtr.Zero, and construct the owning wrapper only when it is non-zero. I'll also drop the comment. The pending-exception check stays after the call, as it is now.

The same pattern appears in many other wrappers, including Geom_Plane, GeomAdaptor_HCurve, AIS_Chamf2dDimension and Transfer_ProcessForTransient. They all need the same change so behaviour is consistent, and the doc comments become "Returns null when T is not of this type". A test should check two things: DownCast of a mismatched transient returns null, and a matching one returns a usable, non-null wrapper.